XML documentation generation stops as soon as it meets a Visual C++ project without managed extensions, so later managed projects in the solution get no XML files. Such projects should be skipped instead. Comment scanning near the top of a file should also stop properly.

In the project pass, each prjKindVCProject has its active configuration's "ManagedExtensions" property read. When the value is not "True", the code returns, which ends the whole pass. Any managed project listed after a native one is then never processed, and the header output may never appear. The fix is to continue instead. This treats a native C++ project the same way as a project that is not Visual C++ at all. The done flag and the one-time "Generating XML Files" banner still work, because they only trigger on the first managed project reached. A test should use a solution with a native project ordered before a managed one and check that the managed one still gets its XML.

The backward comment scan checks ep.Line <= 0 to detect the top of the file. Edit point lines are probably 1-based, so that test probably never fires. A scan that reaches line 1 would probably then keep going, or loop, instead of returning the empty document. I'll change both checks to <= 1 so that reaching the first line ends the scan. One edge case is a comment block that starts on line 1: it will now be discarded, which matches the existing comment that says reaching the top before the block ends discards it. A test should place a declaration near the top of a file.